The path comparer tests that expect an ArgumentException still rely on the ExpectedException attribute. Newer NUnit versions no longer support that attribute, so these tests will not compile or will not check anything. Please rewrite TestEmptyParam and TestInvalidPathCharacters so they still verify that an ArgumentException is thrown for an empty path and for a path with invalid characters.

Right now TestEmptyParam and TestInvalidPathCharacters are marked with [ExpectedException(typeof(ArgumentException))]. Their bodies call comparer.Equals and comparer.Compare on an empty path and on a path containing angle brackets. The doc comment already says the asserts are never reached because the exception comes first. The attribute is gone from current NUnit, and it was loose anyway: an ArgumentException thrown anywhere in the method would pass. The clean replacement is Assert.Throws<ArgumentException>, which NUnit supports directly. I'll wrap the existing body in a lambda instead of rewriting it.

Keeping the variable setup and both asserts inside the lambda keeps each test's meaning exactly the same. The test passes if anything in that block throws an ArgumentException, most likely the Equals call. I could narrow the lambda to just comparer.Equals, but that changes what is asserted, so I'll leave the scope as it is. Assert.Throws checks the exact type, so a subclass such as ArgumentNullException would now fail. That is probably fine for empty strings and invalid characters, but it is worth confirming. Other test files probably still use ExpectedException and need the same conversion.